The dock map's helper member is named `ElbeLor`. The name is unclear and says nothing about its role. It should carry a descriptive name, and every caller, including the simulator settings plugin, should be updated so the project still builds and behaves the same.

This plugin reaches into `MainView._dockMap.ElbeLor.MapControl` in two places. The first is the initialisation path, which inserts `SimulatorOverlay` at index 0 only when `Overlays` does not already contain it. The second is the mouse-down handler, which converts the click with `FromLocalToLatLng(e.X, e.Y)` before calling `SendSimulatorHomePosition`. The member is being renamed to `MapHelper` on the dock map, so these references stop compiling unless they follow. The rename also reaches the dock map's own partial files and the SORA, radio-link and photo-camera plugins. Any other plugins that touch the old name still need a look.

I rename the member rather than adding a forwarding `ElbeLor` alias. An alias would keep the unclear name alive and split usage between two spellings. Here the edit is purely mechanical: the Contains-then-Insert(0) guard, the handler unsubscription and the cursor restore stay as they are. A test should confirm the plugin builds, that a second initialisation still leaves a single overlay at index 0, and that a map click sends the same coordinates as before.